When the character lands on a foothold, the code that decides whether the character should ride a moving platform looks at the previously grounded item, not the one just landed on. On some landings the jetpack effect also stays visible. Landing should track the right foothold and should turn the jetpack effect off.

In the grounding branch, the code calls target.SetGrounded and records the sticky-foothold state. It then checks Item_Character.currentGroundedItem.IsMoveFoothold to decide whether to start MoveWithFoothold. The static field is only set to target after that check. So the check reads the last foothold, or possibly null, if this is the first landing. As a result, landing on a moving plate from a static one does not start the follow coroutine, and landing on a static plate from a moving one does. The fix is to assign currentGroundedItem = target before the check. I could test target.IsMoveFoothold directly instead, but assigning first keeps the later GetNumber event consistent with the same reference.

In the other landing branch, the one that stops ExcuteJump and starts AdjustLandingPoint, fxJetpack is never disabled, so I switch it off there. On the controller side, the search for the next foothold now stops at currentCreateItemNumber rather than looping forever. When no target is found, it sends Auto_Jump with false and returns. A test should land on moving and then static footholds and check that the follow coroutine runs only for the moving one, and that the jetpack effect is off after landing.